When the diff tool page hits an exception, nothing happens: the error is swallowed and the user gets no feedback. The stack details are built but then dropped. Failures should be visible to the user, and the details should be kept somewhere a developer can find them.

Right now the catch block in DiffToolPage calls string.Format with the message, stack trace and the localized "LabelMsg.STACK" header, then throws the result away. The exception is silently eaten. The formatting is already there, so the fix is to keep it in a local and do something with it. I'll write the full details to the page trace with Trace.Warn under a "DiffTool" category. That way the stack is recorded for developers without being shown to end users.

For the user I'll register a startup script that raises an alert with only ex.Message. The message can contain quotes or line breaks that would break the inline script, so I'll pass it through HttpUtility.JavaScriptStringEncode. Using a fixed key like "diffErr" with ClientScript.RegisterStartupScript probably keeps the alert from being registered twice on the same page type. A test should force an exception and check two things: a single alert script carries the escaped message, and the trace holds the stack details.